The property and text dialogs can change a page's objects, such as a load's parameters or a text object's lines, alignment and frame. They have no way to hand those edits to the page's undo history. There is also nothing to tell the views that the page needs drawing again. As a result, an edit made through these dialogs cannot be undone as a single step, text layout stays cached, and the page may not refresh. The page needs to support these dialogs so that each applied edit becomes one named undo step and the open views redraw it.

Right now the page class ends with the bitmap rendering region. It has no undo bookkeeping that the dialogs can use. The load parameter dialog writes parameters into the component's model on Apply. The text dialog changes the text box's lines, alignment and frame style. Neither can save the objects' state beforehand or record it afterwards, and neither can ask for a repaint. I plan to add a small undo region to the page. It will hold a list of steps, where each step has an ID, an action name, a linked step ID (-1 for none), an objects_deleted flag and a deep clone of the components. It will also hold a pending backup field.

BackupProperties stores the clone from Clone(true, true, true). RecordUndoStep turns that backup into a step whose ID comes from FTObject._f33c1_(). It does nothing when no backup exists, which covers a dialog that records without saving first. The keep_backup flag lets a caller record several linked steps from one snapshot; otherwise the backup is cleared. MarkModified and mark_changed both route through SetChangedFlag, so the changed state is set in one place. I am keeping undo as a snapshot of the whole page rather than per-property deltas. That matches how the cloned components are stored already, and it stays simple for the dialogs. UpdateLayout drops each text box's cached rendering (_fdc2_) so edited text is measured again. Redraw raises a RedrawRequested event instead of calling a view directly, because the page should not know which views are showing it.

The dialogs need to call BackupProperties before writing and RecordUndoStep after. The load dialog uses "~ActionEditComponentProperties"; the text dialog probably uses "~ActionEditProperties" and then Redraw. Tests should check that exactly one step is recorded, that it holds the old values (the previous parameter value, the old text lines), that the changed flag is set, and that Redraw fires once.